The xFmtLN format control's interop layer is incomplete. The dispatch interface does not expose the control's window handle (hWnd). The event-provider class claims to implement an event interface that is never declared. Its Dispose path also calls Finalize directly. As a result, the AxxFmtLN wrapper cannot be built or hosted, and its Click, mouse, ChangeString and ChangeFormat events cannot be raised. I want the interop to compile and the wrapper to host the control and surface its events.

Right now the interop interfaces declare Font, ForeColor, Caption and the rest, but not the stock hWnd property, DispId -515. `_DxFmtLEvents_EventProvider` implements `_DxFmtLEvents_Event`, yet nothing declares that interface. The delegate types for Click, DblClick, MouseDown, MouseMove, MouseUp, ChangeString and ChangeFormat already exist after the `_DxFmtLEvents` source interface. So I am declaring the event interface next to them. I mark it with ComEventInterface, pointing at `_DxFmtLEvents` and the provider, and give it one event per handler. I am also adding a get-only int hWnd with DispId -515, in the same InternalCall style as the other properties.

The provider needs matching explicit event implementations that forward to its add_ and remove_ methods. It also needs a finalizer and a Cleanup method. Cleanup unadvises each sink helper's cookie and releases the connection point, under Monitor on the instance. I am putting these in a new partial half, so the provider class becomes partial. Dispose currently calls Finalize directly, which C# does not allow; it should call Cleanup and keep SuppressFinalize. Cleanup has to tolerate a null m_ConnectionPoint, because Init may never have run.

The AxxFmtLN wrapper should cast GetOcx to `_DxFmtL` instead of `IFmtlDual`. That probably depends on `_DxFmtL` carrying the members the wrapper calls, which still needs a look. A test should check that AxxFmtLN resolves to `xFmtLNLib._DxFmtLEvents_SinkHelper` as its sink type.